In the wedding-cake decoration state, each call on the decoration part casts it to `WeddingCake2` by way of `object`. This double cast is confusing to read and hides whether the types are really related. The casts should be plain and direct, with behaviour unchanged.

In `CharacterState_Decoparts_WeddingCake2`, the `decoparts` field is cast to `WeddingCake2` through an intermediate `object` cast in three places. These are the `Finish(param.useMask)` call in `OnFinished` and the two `RequestHeartAnimation(param.index)` calls in the coroutine. Going through `object` turns the cast into a conversion that is checked only at runtime. That keeps the compiler from telling us whether `WeddingCake2` can be reached from the declared type of `decoparts` at all. I want a plain `(WeddingCake2)decoparts` at all three sites, so the compiler checks the relationship.

Before I switch, I need to confirm that `WeddingCake2` derives from, or implements, the declared type of `decoparts`. Otherwise the direct cast will not compile. I also need to check that no user-defined explicit conversion between those types exists. A direct cast would call one, while the `object` route would not. If neither applies, runtime behaviour stays the same: a wrong type still throws `InvalidCastException`. The null guard in `OnFinished` stays as it is. No new test is needed beyond the project compiling and the cake animation still playing.